The town's main screen has no way to open the skill panel or the sprite panel, so players cannot raise skills or level and field sprites from town. Add both entries. Add one shared check for whether the role can pay a cost, which tells the player what is missing when it cannot.

Today the main town UI only opens the normal store through IBaseUI<UITownStore>.simpleShow. I want two more openers in the same style. One shows UITownSkill starting on SkillIndex.SP1. The other shows UITownSprite on its eMySprite tab. The tests call these from UITownMain.Instance after entering town. For the skill panel they expect the first skill selected. For the sprite panel they expect the owned sprites shown first.

The panels also need a common affordability check before they send level-up requests. The sprite test expects the tip "[ff0000]精灵经验石不足" when the stones are gone. Rather than build that message in each panel, I'll put one helper here. It asks LocalMng.checkCommonFlagDataCount for the answer and, on failure, raises a red top tip, "{Name}不足", through UIFloatMng.genTopTip. A test should pin down two things: the exact tip text, and that nothing is sent to the server when the cost is short. The skill and sprite panels probably still need a look to make sure they route their cost checks through this helper.